Formula variables (VF) do not survive a write-and-read cycle reliably. Literal text that is a single operator character, such as "+" or "&", gets treated as an operator when the formula is written or displayed. Literal text with characters outside code page 1252 is written raw, so those characters come back changed. Formula literals should be written and read back unchanged, including operator-like text and non-1252 characters, matching the encoding already used for other text fields. Operators should stay distinct from literal text everywhere the formula is handled.

Today the parse step splits a leading operator off each part and stores it in Formula as a one-character string. Literal text is also stored as a string. AssembleString then decides what is an operator by calling IsOperator on item.ToString(), and the display method compares ToString() against "+", "-", "*", "\" and "&". A literal whose text is exactly one of those characters cannot be told apart from a real operator. It gets put into op instead of being written with the "F" marker, so the formula changes shape. Separately, literal text is appended raw before the Encoding 1252 conversion. The comment already admits that characters outside that code page do not come back.

I'll make the type carry the meaning. The parser stores operators as a char (content[0]), and both AssembleString and the display method test item is char. Any string is then literal text, whatever it contains. This is better than adding more string checks, which can never separate the literal "+" from the operator "+". For the encoding, I'll pass literal text through Functions.Unicode when it is written, as the counter and free-variable elements now do for their prefix and suffix. The reading side needs a check that it applies the matching DeUnicode to "F" parts. If it does not, encoded text would come back in its escaped form. I'll also update the class summary and the loop comment, and drop the outdated code-page comment.

The risk is any other code that builds Formula by hand with string operators. After this, a string "+" is treated as literal text, so those places need a look and must add char values instead. Tests should pin down three round trips. A formula with a real operator followed by a literal "+" must keep both. A literal containing a character outside code page 1252 must come back unchanged. A backslash operator must still produce the same output as before.